Several report classes each register a catch-all hidden parameter, such as "ConfigData" in the letters report and "ModelData" in an MIS report. This parameter duplicates the report's properly named parameter-object slot, so two names exist for the same settings object. Callers then set the object under the generic name, and the report's own named parameter may never get a value. Each report should expose one clearly named parameter for its settings object, and callers should use that name.

In this letters report's designer setup, a loop registers many hidden parameters by name. The list holds both "RptNeeaCircularParamSC", the named slot for the report's settings object, and a generic "ConfigData". The calling code in the letters type file assigns `_RptClientRestatLettersParamSC` to `Parameters["ConfigData"]` for the restat setup and rejection letters. So the object goes to the generic name. Any expression or script reading the named parameter probably sees nothing, and anyone maintaining this has to guess which of the two to read.

I am taking "ConfigData" out of the hidden-parameter list here, as "ModelData" is taken out of the MIS report's list. I could have kept both and copied the value between them, but that keeps the ambiguity. One name per report is simpler. Once the generic name is gone, any caller still indexing `Parameters["ConfigData"]` will fail at runtime rather than silently doing nothing, so every caller has to move too. The rejection letter caller changes to "RptNeeaCircularParamSC". The setup letter caller changes to "Parameter", which is presumably what that report declares. That still needs checking against its designer file. I also need to check that no bound expressions, scripts or layout files refer to "ConfigData" or "ModelData".

A test should build each affected report, set its settings object through the caller path, and check that the named parameter holds that object. It should also check that looking up the removed generic names no longer works. Exporting each letter once would confirm that no binding broke.